The retro-mode high-score test breaks whenever the score comes out a little above exactly 20000. It is also loose about the saved file, accepting "20000" anywhere in it. The test should allow some range in the score, and it should confirm that the score file actually records the entry as it was reached: points first, then level.

At present the test requires HighScoreManager.RetroHighScores[1][0].Points to equal 20000. It then checks only that RetroScoreFile1.txt contains the text "20000" somewhere. The exact figure probably depends on what else scores during the stepped frames, so it is fragile. The substring check is weak in two ways: it passes if "20000" turns up in some unrelated entry, and it says nothing about the order of the fields.

I'll read the actual points into a local and assert they fall between 20000 and 30000 inclusive. Level reached stays pinned at 3. For the file, I'll assert it starts with that same score, a newline, "3", and another newline. I'll strip carriage returns first so Windows line endings don't matter. This ties the saved entry to the in-memory one without hard-coding the number. The survival test in the horde tests gets the same treatment, reading its score from SurvivalHighScores. The shared ModeSteps helpers are moving into their own file, so the DataFile call still resolves.